The revision submission JSON always writes "ReviseDataTemplate": null, even when the caller passes a script document alongside the data templates. Script documents are simply skipped, so the revision details they carry never reach the submission. When a script document is present, the revision properties should be filled from it. The output should stay unchanged when no script document is given.

Right now the loop over documents only acts when GetFileType() exactly equals "Data_Template". It casts those to TxDataFileDoc and appends the result of CreateDataTemplate to Data_Templates, keeping input order. Every other document is ignored. ReviseDataTemplate is never assigned, so JsonConvert.SerializeObject writes it as null. The cause is simply that no branch handles script documents. I'll add an else-if that checks the runtime type with `doc is TxScriptDocument` rather than matching a file-type string. The script branch then sets ReviseDataTemplate through CreateRevisionScriptProp. I need to confirm that helper exists and handles the script's contents. Placing it as an else keeps the template path untouched.

Edge cases: with no script document the property stays null, and the serialized output is unchanged. With several script documents, the last one wins, because each assignment overwrites the previous one. That is probably acceptable, but I should check whether callers can pass more than one. I'll update both comments to describe the new behaviour. Tests should pin three things: the template-only output still contains "ReviseDataTemplate": null, a script document fills ReviseDataTemplate, and template order is preserved when a script document sits among them.